The area test that clears stage 20 and checks that the next area appears locked until gems open it is brittle. Once stage 20 is cleared, tutorials from other areas can now take over the lobby and block the flow. The test should reach the area screen and not be derailed by unrelated tutorials.

Right now ClearingTheFirstAreaShowsTheNextLockedUntilGemsOpenIt marks only TUTORIAL_ID.MODE as played, using Utility.SetBit on User.TutorialBit, before tapping through the adventure map to stage 20. The thinking was that clearing stage 20 triggers the mode tutorial. But the mode that opens there probably also brings in levels whose own tutorials fire: tower, battle and deck. Those belong to other areas and are not what this test checks. If any of them starts, it likely grabs the screen, and the taps after the battle would miss.

I will mark MODE, TOWER, BATTLE and DECK all as played, with a small loop in place of the single call, and reword the comment to say why. I would rather pre-set these bits than script taps to dismiss each tutorial. Dismissing them would tie this test to the steps of other features. The test should still pin down the real point: the next area shows as locked until gems unlock it. Nothing else needs to change.